The objectives panel in the pause/menu screen shows garbage in each objective line. Where the status colour should appear, a literal colour value is printed between the description and the bracketed status. Each objective line should read cleanly, with its status shown by the colour of the text itself.

Right now each objective line is built by concatenating the description, the Color variable (objectiveOneStatus and the others), and the status in brackets. A Color concatenated into a string just calls ToString, so the player sees something like "RGBA(0.000, 1.000, ...)" stuck into the middle of the text. The intent is clearly to convey status by colour, but a Color value can't work that way when it is dropped into a string. I also drop the stale comment that claims the colour is concatenated.

The simplest fix is to set each text component's color to the status colour and build the string from only the description and the bracketed status. I prefer this over rich-text colour tags because the component already exposes a color property. It still needs a check that the objective text type really exposes a lowercase color member alongside Text. A check should confirm that each line's text contains no colour dump and that a completed objective's text shows as green.